Every test run leaves folders named "holo-test-…" behind in the system temp folder: the online tests make a services folder and one data folder per player, and each game session makes its own data folder, and most of these are never removed. Over many runs the temp folder fills with stale save files and lobby folders. I want every temp folder the test suite creates to be gone once the run ends, while tests still get their own fresh, uniquely named folders. The naming and the cleanup should be handled in one place for all test classes.

Right now the temp folder names are made in three places. `OnlineTests` has a private static `TempDir(name)` that joins the temp path with "holo-test-", the name and a new GUID. `GameSession` builds its `DataDir` the same way but without a name. `MenuTests.CutShortSaveFileIsRewrittenAndReadBackSilently` builds one inline, creates it, and deletes it in its `finally`. That last one is the only folder I can see being cleaned up; the online tests never delete their services or player folders. Whether `GameSession.Dispose` or `OnlinePlayer` removes anything still needs a look, but the leftovers suggest not reliably.

Deleting in each test, or in `Dispose`, is the obvious fix but doesn't fit these tests well. A services folder is shared by host and client, so it has to outlive both players, and each player's game may still be writing when its `using` scope ends. In `WhenOnePlayerQuitsTheGameMidMatchTheOtherIsToldAndGoesBackToTheOnlineMenu` the host isn't even in a `using`, because quitting is what the test is about. Per-test cleanup would mean ordering disposals carefully and risking a delete on a folder the game still holds open. It's simpler to remember every folder handed out and delete them all when the test process exits.

So I'll move `TempDir(name)` into `GameSession` as a public static method, keep the same naming pattern, and record each path in a static list. The first call hooks `AppDomain.CurrentDomain.ProcessExit` with a handler that walks the list and deletes each folder recursively. `GameSession.DataDir` will use `TempDir("data")`, `OnlineTests` will call `GameSession.TempDir` and lose its private copy, and `MenuTests` will use `GameSession.TempDir("data")`. Its `finally` then only needs to unhook the log handler and can drop its own `Directory.Delete`.

There are a few edge cases. xUnit runs test classes in parallel, so adding to the list and checking whether the handler is hooked must happen under a lock, or two first callers could both hook it or corrupt the list. Keying the hook on "list is empty" works because the list only grows. The method returns a name and does not create the folder, and some names may never be made, for example if a test fails early. So the handler checks `Directory.Exists` before deleting. Returning the element just added while still holding the lock avoids reading an entry another thread added. A folder still locked at exit could make a delete throw. That is worth keeping in mind, but the game runners should have stopped by then.

What changes is only where names come from and when folders go away. The folder names keep the "holo-test-" prefix and a GUID, so no two tests share a folder unless they pass the same string on purpose, as the online tests do with `services`. Test behaviour is otherwise unchanged. All three test files move together, since the private helper in `OnlineTests` goes away.

Process exit is hard to assert inside the suite itself. The real check is that the existing tests still pass with the shared helper, and that after a full run no "holo-test-" folders from that run are left in the temp folder. A small test could also confirm that two calls with the same name return different paths under the temp folder.